In this window code, several local variables carry names that are misleading or unclear. One callback local is named `m_jpegdatacall`, and one parameter-struct local is named `m_wholeparam`. Both use the `m_` field prefix even though they are locals. They should get plain, descriptive local names. This is part of a wider naming cleanup across the client, and behaviour must stay exactly the same.

In the setup code, `m_jpegdatacall` holds the `JpegDataCallBack` that wraps `HdJpegDataCallBack`. It is passed to the `NetClientAccessor` constructor alongside `hdcall`, `ircall` and the show callbacks. The `m_` prefix wrongly suggests a field, and it clashes with its neighbours. I'll call it `jpegcall` so it matches `hdcall` and `ircall`. Further down, `m_wholeparam` is the `WHOLEPARAM` that the lambda inside `SpinWait.SpinUntil` fills by ref through `GetWholeParam` within 5000 ms. Its `m_phyAddr` is then turned into `Device.MAC`. I'll call that local `wholeParam`. The struct's own member `m_phyAddr` stays as it is, because renaming it would touch the marshalled layout's definition elsewhere.

This is purely local renaming. The only thing to watch is that every use is updated. That covers the constructor argument, the lambda's captured ref variable and the MAC conversion, and the compiler will flag any I miss. No other file refers to these locals. The related renames elsewhere (the `halfInfrared` control, `StartOnSpareDrive`, converter locals, command constants) are separate pieces of the same cleanup. No new test is needed beyond the project still building and the existing tests still passing.